On Mono, the status icon columns in the Where Used window's referenced and found grids come up empty. Rows whose status cell carries no value should show the column's default image, as they do on .NET. Without it, users on Mono lose the visual status cue.

Both referencedDataGridView_CellFormatting and foundDataGridView_CellFormatting begin by checking that the row index is inside the binding source, and otherwise they do per-row formatting. Nothing in either handler supplies an image for a status cell left without a value. On .NET, the grid falls back to the image column's Image property. Under Mono, such a cell draws blank. The simplest fix that works on both runtimes is to set e.Value to the column's Image, but only when e.Value is null. That way, any image already bound or assigned wins. I put the check before the row-range early return so it still runs on rows that return early.

The comparison uses referencedStatusImageColumn.Index and foundStatusImageColumn.Index, so it does not depend on column order. The same fix belongs in the Tags and Tags4Tag grids, which have the same status columns. A test should check that a null-valued status cell formats to the column image, and that a non-null value is left as it is.